The welcome dialog's view model does not build, because it has no constructor passing the navigation, page dialog, dialog and analytics services to its base class. Its "go to settings" command is never set up. Its back action also jumps to a hard-coded dashboard path instead of returning to the previous screen. The welcome dialog should build, open the settings page and close the way the other dialogs do.

Right now WelcomeViewModel derives from BaseViewModel but declares no constructor. The base now takes an INavigationService, IPageDialogService, IDialogService and IFirebaseAnalyticsService, so I need a constructor that forwards those four, as the UpdateApp and NoSubscription dialogs do. The _goToSettingsPageCommand field is never assigned, so binding to it does nothing. I'll create it in the constructor as a Xamarin.Forms Command that navigates to "../" plus NavigationRoutes.SettingsPage. The relative prefix drops the dialog and opens settings where it was, instead of stacking settings on top of the welcome screen. InvokedGoBackCommand currently navigates to the literal "BaseNavigationPage/ApplicationPage/DashboardPage", which rebuilds the stack from a string that may no longer match the registered routes. GoBackAsync returns to whatever opened the dialog.

The usings need the same cleanup. The Essential.Interfaces.Logging, Prism.Events, Models.DB and Popups.Loading imports drop out. Interfaces.Platform, IoC, Prism.Services and Xamarin.Forms come in. A test should check that dismissing the dialog calls GoBackAsync, and that the settings command navigates to "../" plus the settings route.